When an existing bill is opened for editing by its serial number, the sale loses its transaction id. If that edited bill contains returned items (negative quantities), the return voucher is also never linked to the transaction. Edited bills should keep their id and record that link.

In the edit branch, entered when either searchsno or returnid is non-zero, transaction_id is always set to returnid. When the edit starts from searchsno alone, returnid is 0, so transaction_id is wiped to 0. After that, nothing ties the return voucher number returnvchno to the sale. The date handling that follows, filling transactiondate and chdate from editdate, is fine and stays as it is.

I only want to take returnid when it is actually non-zero. Otherwise transaction_id keeps the value it already has. For the searchsno case, I look in dttrans for any row whose Quantity1 is below zero. If there is one, I insert the pair of transaction_id and returnvchno into Tbl_Transactionid through dl.excQry, following the string-built query style used elsewhere. A bill with no negative quantities inserts nothing.

One thing I still need to check is that transaction_id already holds the right id before this point in the searchsno case. I also need to check that repeated saves of the same bill don't insert duplicate rows. A test should edit a bill by searchsno both with and without a negative-quantity line, and check the stored transaction id and the Tbl_Transactionid rows each time.